When two windows of the same class are open and both host a WebView2, the session recording mixes up their web content. The window's type name is used as the key for the web-view preview cache. Because of that, the second window's frame can show pixels taken from the first window's WebView2, and the cache keeps pointing at a control that may already be gone. Each WebView2 should get its own preview cache. Caches for controls whose window has been closed should be released rather than kept alive for the whole recording.

At the moment `CaptureWindow` uses `window.GetType().Name` as the frame id and also passes it to `WebViewCacheFor`, which keys `_webViewCaches` by that string. The first WebView2 seen for a given class creates a `WebViewPreviewCache` bound to that control. Every later window of the same class then reuses it, so its `Latest` image comes from the wrong control. If the original window closes, the cache still refers to the dead control and is never disposed. The comment in `CaptureWindow` even says two windows of one class share the WebView cache, and that sharing is the bug.

I'll key the dictionary by the `WebView2` instance itself, using default reference equality, and drop the window id from `WebViewCacheFor`. Building a unique id per window would also separate them. But the frame id and pixel buffer sharing are a separate matter I'm not changing here, and the control is what the cache really captures. Reference keys do have a cost: they hold the closed controls alive. So whenever a new cache is about to be created, I first sweep the entries whose view reports `!IsLoaded`, dispose those caches and remove them. The sweep only runs on a cache miss, which is cheap and happens exactly when a WebView2 control without a cache is captured. One edge case is a control that is unloaded only temporarily. It would lose its cache and get a fresh one on the next miss, and that seems acceptable.

Disposing a cache while its refresh is still running in the background is a risk. The capture's `finally` releases `_captureGate`, and it must not do that after `Dispose`, so `WebViewPreviewCache` needs to skip the release once `_disposed` is set. A test should open two windows of the same type with different WebView2 content and check that each frame gets its own image. After one window closes and another opens, the closed window's cache should be disposed and removed.